Some of the consent-handling code in the cloud layer holds results in one-use local variables before returning or assigning them. In GetPatientConsentedInfoAsync, the consented info is stored in a temporary and then returned on its own line, with a stray whitespace-only line in between. In the consent update path, each cloud result goes into a local that is copied straight into `success`. I want these tidied so the code reads directly. Behaviour must stay exactly the same.

Right now GetPatientConsentedInfoAsync awaits cloudAgent.GetPatientConsentedInfoAsync, calls ToConsentInfo on the result, puts that in `consentedInfo`, leaves a whitespace-only line, and then returns `consentedInfo`. In the update method there are two spots, one in the Discontinued/ShouldExecuteUpdateConsent branch and one in the IsRegistered branch for optional consent, where the awaited bool lands in a local named `updateConsentSuccess` that is only used to set `success`. Both locals are named `updateConsentSuccess`. They compile because each sits in its own block, but they are redundant and read like leftover debugging scaffolding. So I'll return the awaited, converted value directly and assign the awaited bool straight to `success`. I considered leaving the locals in case a breakpoint or log line is wanted later. Nothing reads them, though, and the trace call just above the return already logs the input, so inlining is the cleaner choice.

Evaluation order and await semantics don't change: each call is still awaited once, and ToConsentInfo still runs on the awaited result. Any exception propagates the same way through the surrounding wrapper that takes CloudCallChecks.Registered. Neither branch's condition changes, and neither does the later refresh of availability. Nothing else should need to change. Existing tests around consent retrieval and update should still pass. If anything needs pinning down, it's that `success` reflects the last executed cloud call's result in each branch.